Color emoji fonts whose CBDT glyphs use image format 19, the PNG format that takes its metrics from a constant-size index subtable, currently come back with an advance of zero. Text using these fonts lays out with glyphs stacked on top of each other, or with no forward movement at all. The horizontal advance that the font already declares for the subtable should be reported for these glyphs, the same way the other PNG formats report theirs. Layout with such fonts would then match what the font intends.

Today, when index format 2 covers a glyph, the constant-size subtable header carries one set of big glyph metrics shared by every image in the range. The code reads four of its fields (width, height, bearingX, bearingY) from the bytes after the 4-byte imageSize into a BigMetrics and passes that to ReadCbdtFormat19. That method fills in the size and bearings but hardcodes 0 for the advance. Its comment says BigMetrics has no advance, which is true of the struct, not of the data. The byte after those four is the horizontal advance (horiAdvance), and we simply never read it. Format 18 takes its advance from byte 4 of its own metrics. Format 19 has no per-glyph metrics, so it is the only format that loses it.

I could grow BigMetrics to hold the advance. But its other uses still need a look, and widening it ripples further than this needs. A local directAdvance in the lookup, set next to directBigMetrics from d[bmStart + 4] and passed as one more int parameter to ReadCbdtFormat19, keeps the fix small. It initialises to 0, so any path that never reaches index format 2 behaves as before. Format 19 can only be decoded when directBigMetrics is set anyway. BuildGlyph already takes the advance as its last argument, so nothing else needs to change. I still want to check that the bounds check before reading the header covers bmStart + 4.

A test should build a CBLC/CBDT pair with an index format 2 subtable holding a known nonzero horiAdvance and a format 19 glyph. It should assert that the resulting glyph's advance equals that value, scaled however BuildGlyph scales it. A format 18 glyph should keep its own advance.